In `ShowAppodealVideo`, the `Observable.Create` lambda parameter is named `observable`, but it is really the subscriber that receives notifications. That misleads readers. The code should use the conventional observer name and read more directly, while behaving exactly as it does now.

Today `ShowAppodealVideo` wraps the Appodeal video in `Observable.Create<Unit>` and calls the lambda argument `observable`, although what Rx passes in is the observer the sequence pushes to. The body subscribes `onBannerClosed` to `_appodealWrapper.BannerClosed`, which calls `OnCompleted` on that argument. It then stores the boolean from `ShowVideo()` in a local `result` and completes at once if it is false. The returned disposable unhooks the handler. Calling the argument `observable` makes `observable.OnCompleted()` read as if the source were completing itself, which is confusing.

I'll rename the parameter to `observer` and put the `ShowVideo()` call straight into the `if`, since `result` is used only once. Nothing else moves: the handler is still attached before `ShowVideo()` runs, and the `Disposable.Create` cleanup stays as it is. A test, if any, should still check that the sequence completes immediately when `ShowVideo()` returns false, completes on `BannerClosed` otherwise, and unsubscribes on disposal.